When a user edits a report item, changes its comment, and then opens the plot editor, the comment edit should survive. Today the pending comment change seems to get lost or stop counting as a modification once the plot editor opens, so the item may no longer look modified and Save may not be available. The user's unsaved text has to be kept so it can still be saved.

In this file the tests build a PIM state on a simulator with PimStateOnSimulatorAsync and check device behaviour. I want a regression test for the report item editor. The setup goes like this. Pick the first PIM trace from the state's modes and channels. Give it synthetic OutputData spread across RxRange_kHz, and wait until DisplayData shows up so the recorded report item has a real plot. Clear AppResources.ReportModel, record the trace with the comment "before", and open a ReportItemEditViewModel on the single item using the FormatOptions from ReportViewModel. Then set Comment to "after" and run ToggleEditPlotCommand. The plot editor seems to open asynchronously, so I poll EditingPlot with a bounded loop and don't assert right after Execute.

The test must pin down that EditingPlot is true once the plot editor is open, and also that IsModified is still true and SaveCommand can still run. The likely cause is that toggling into plot editing reloads or resets the edit state from the model. That would drop the new comment and clear the modified flag. Whatever the fix in the view model turns out to be, checking IsModified and SaveCommand.CanExecute together covers both visible symptoms. I dispose the edit view model with a using declaration so it doesn't leak into other tests that share AppResources. Clearing the report first keeps Assert.Single valid.